The generated IFC parse methods track their result in a local flag named `err` or `error`. The flag starts true and is set to false when a parse fails, so it reads backwards: `error == true` means nothing went wrong. Rename the flag in these `Try...FromIfcString` methods so the name matches its meaning. Returned values and behaviour stay as they are.

In `TrySphereFromIfcString` the local `err` starts at true. It becomes false when either the position or the radius fails to parse, and it is returned as the first element of the tuple. The flag already works as a success indicator, so the problem is only the name. Anyone reading `err = false` on the failure path, or returning `err`, has to stop and invert it mentally. One neighbouring parser even carries a comment apologising that the name inverts the meaning.

I'm renaming the local to `success` and leaving the logic alone. I'm not flipping the flag to a true error flag and negating it at the return, because that would add churn and extra chances for mistakes across many generated files. The tuple contract with callers does not change: true still means every field parsed. The same rename goes into the sibling parsers, such as the space-type, trapezium-profile and realizing-elements ones, and the apologetic comment gets trimmed. No test should see a difference. An existing case with an unparsable radius should still return false along with a sphere whose radius entry is null, and a well-formed line should still return true.